The invoice list grid breaks when it tries to highlight rows. Its colouring code looks up a cell by the column name "InvoiceNo", but the grid's invoice-number column is named "IM_InvoiceNo", the same as every other master column (IM_Id, IM_Date, IM_LrNo, IM_LrDate). The lookup fails, so the invoice-number cell cannot be coloured and the highlighting for that row stops partway. Rows should be highlighted in full, dark blue with white text or light yellow, with the invoice-number cell matching the rest of the row.

In the row-styling loop, the code sets BackColor and ForeColor on cells 0 and 1 and on named cells. All the named cells use the IM_ prefix except one, "InvoiceNo". A related list form reads the invoice number for edit and delete with dataGridView1["InvoiceNo", intRow], and that is moving to "IM_InvoiceNo", so the column must be named IM_InvoiceNo. Probably it is bound straight to the master field, like its neighbours. Looking up a cell by a name that does not exist in a DataGridView throws an ArgumentException. That stops the styling for the row at the invoice-number cell: in the dark-blue branch, IM_Date, IM_LrNo and IM_LrDate, and any cells styled after them, never get coloured. The light-yellow branch fails the same way.

The fix I'm choosing is to change the three string lookups to "IM_InvoiceNo". I could rename the grid column back to "InvoiceNo" instead, but that would break the IM_ naming that every other column and the sibling list form rely on. I could also style cells by index, but that breaks quietly whenever the column order changes. One name, used consistently across both forms, is the plainest option. The other IM_ cells and cells 0 and 1 stay as they are.

I still need to search the whole project for any other "InvoiceNo" column lookups on these grids, in this file's other handlers and in the sibling invoice lists, and fix them the same way. A test should load the list with rows that take each branch, dark blue and light yellow. It should then check that the IM_InvoiceNo cell has the same BackColor as IM_Id, and in the dark-blue case that its ForeColor is White, with no exception raised during styling.